In the rename flow for shared files, the local that holds the truncated display name is called `photoDisplayName`, even though the file can be any generic file. The misleading name makes the code harder to read and maintain. It should read as a generic file name, and nothing the user sees should change.

Right now the rename handler picks the desktop or app state machine's title-input confirmation popup. It then builds a display string from `_sharedFile.GenericFile.FileDisplayName`, cutting it to `_characterLimit` characters and adding "..." when it is longer. That string goes into the popup message "Renaming file: ...". The value comes from a `GenericFile`, so calling it `photoDisplayName` is a leftover that suggests only photos go through here. The name probably dates from an older photo-only path. I'll rename it to `fileDisplayName`, which matches the source property and fits the nearby `placeholder` local, which already uses the file's name without its extension.

This is purely a rename inside one method. The truncation condition, the substring bounds, the "..." suffix and the message text all stay as they are, so behaviour is the same. The variable is local, so no callers are affected. I'm making similar naming fixes elsewhere, such as the salesperson callbacks in the sales profile state. Existing tests of the rename popup's message should pass unchanged; no new test is needed.